When the debug logfile is moved into the configured log folder and a file with the same name is already there, the copy throws and the export fails. A leftover or repeated logfile should not break the run; the existing file should simply be replaced.

Right now, when logFileResult is non-empty, the code builds targetLogFile from Static.LogfilePath and the file's name. It calls File.Copy(logFileResult, targetLogFile) and then File.Delete on the source, which together act as a move. The two-argument File.Copy throws if the destination already exists. If a logfile with that name is still in the folder, maybe from an earlier run that reused the name, we never reach the delete, the exception escapes, and the export aborts over a debugging artifact. The source file probably stays behind too.

I'll use the File.Copy overload with overwrite set to true and update the comment so it says an existing file is overwritten. I'm not switching to File.Move, because on older frameworks it has no overwrite option and would throw the same way. Deleting the target first would add a second step. Overwriting does mean the older log with that name is lost. A test should put a file with the same name in the log folder, run the move, and check three things: no exception is thrown, the target now holds the new contents, and the source is gone.